Saved camera and volume settings are not always applied when a race starts. If a saved value matches what a settings slider already shows, such as distance at the slider minimum or music and sound volume at 0, the camera keeps its scene defaults. After a restart, or on loading the game from the menu, the car camera and audio should match the saved distance, height, angle and volumes.

At startup UIManager writes defaults into PlayerPrefs for SetCamD, SetCamH and SetCamA if they are missing. It then sets DistanceSlider, HeightSlider and AngleSlider to each saved value mapped back to 0..1. For example, a distance of 8 gives (8-4)/(12-4) = 0.5. It also sets SoundsSlider to the saved soundvolume divided by 5. The camera only picks up these values through the sliders' change events, and a slider raises no event for a value it already holds. So a saved distance of 4, which maps to 0, or a saved volume of 0 never reaches RCCCarCamera, and the car keeps its default distance and maxMusicsVolume or maxSoundsVolume.

Rather than forcing events or nudging slider values, I will call the existing handlers directly. CameraSettingsSaved runs before the camera sliders are set, so the camera probably takes the saved PlayerPrefs values whether or not a slider event fires. SliderMusic and SliderSounds run after the volume sliders are set. The slow-motion toggle already follows this pattern by calling ToggleSlowMotion. Tests should cover two cases. First, sliding distance to 0, going back and restarting leaves CarCamera.distance and SetCamD at 4. Second, setting both volumes to 0 in the menu and then loading Game gives a camera with both max volumes at 0.